The preview control has no way to grab a still snapshot of what it is showing, and operators want a small SNAP button next to PFL. Also, re-enabling the preview, or toggling its video, decides whether PFL audio is on by checking the wrong colour of the PFL button. That can silently switch PFL monitoring off or on.

Right now, when the preview is re-enabled and when videoToolStripMenuItem_CheckedChanged fires, m_pPreview.PreviewEnable gets its audio flag from pflButton.ForeColor == Color.Red. The PFL state is meant to be signalled by the button's background turning red. So the check has to read pflButton.BackColor, or the audio flag will not match what the operator sees. I keep the comparison against Color.Red, so the rule stays the same and only the property changes. Before relying on this, I still need to confirm that pflButton_Click really toggles BackColor.

For the snapshot, the control's designer code creates a buttonScrsht with the caption SNAP, docked at the bottom of rightPanel, and wires buttonScrsht_Click and a MPreviewControl_Resize handler. So this class needs a private Button buttonScrsht field beside pflButton, and both handlers have to exist or the build breaks. A test should check that PreviewEnable gets audio 1 exactly when the PFL background is red, both on re-enable and on the video toggle.